Throughout the player controller, many methods start by copying `this` into a local named `_this` and then call their own methods through that alias, for example `_this.SetFrameInSpriteSheet_X(...)`, `_this.Get_Clicks()` and `_this.SetShadow()`. The alias adds nothing and makes readers wonder whether some other object is meant. Other scripts such as the hearts counter, the menu and the shop have the same habit. I want these aliases gone and the calls written as ordinary calls on the current object, with gameplay, animation and HUD behaviour left exactly as it is today.

In this controller, `Start`, `Update`, `FixedUpdate`, `SetTransform`, `SetCurrentHeight`, `Calculate_Horizontal_Pos`, `Orb_Collection_Update`, `play_boost_charge`, `play_sprite`, `play_CP_anim`, `second_life_shashka` and `Second_Wind_Shashka` each declare `Controller_Script _this = this;`. The local is only ever used as the receiver of calls back into the same instance: sprite-sheet frame setting, `Get_Clicks`, `play_sprite`, `play_CP_anim`, the second-wind and second-life routines, `SetForwardSpeed`, `SetShadow`, `GetLeftRight_Input`, `Calculate_Horizontal_Pos`, `ReConfirmPitFalling`, `SetCurrentHeight`, `GetAccel`, `RotateY0Vector2`, `play_coins_splash`, `play_boost_charge`, `BoostBlast` and `CheckPriceForSecondWind`. It is never reassigned and never passed anywhere, so it always points at the running component.

The problem is readability, not behaviour. The code is already inconsistent: in `FixedUpdate`, `SetTransform()` is called directly right beside `_this.SetShadow()`, which suggests a difference that does not exist. In `second_life_shashka` the alias is declared at the top but only used much further down, which adds noise to a long method. Why the pattern is there at all is unclear. It is simply redundant.

The plan is to delete each alias declaration and write its uses as plain unqualified calls. I considered writing `this.` explicitly, but nothing else in the file does that, and bare calls match how `SetTransform()` and `Collection_Update()` are already written. Dispatch does not change. A virtual method called through a local holding `this` resolves exactly as one called on the implicit receiver, so the `virtual` methods behave the same whether they are overridden or not. The `isTrue` locals are a separate matter. They are still used in comparisons such as `InGame_Script.GamePaused == isTrue` and `ReConfirmPitFalling(...) == isTrue`, and I will leave them alone here so this change stays a pure alias removal.

The edge case to check is name lookup. An unqualified name could bind to a local or parameter of the same name where `_this.Name` could not. I need to confirm that no method declares a local called, say, `SetShadow` or `GetAccel`. The compiler would not reject every such clash, because a local of delegate type is callable, so the risk includes a silent change, not only a build error. The same goes for any `_this` use I miss: once its declaration is gone, a leftover reference fails to compile, so the compiler checks that I caught them all.

The same cleanup belongs in the other scripts that use this habit. `Current_Hearts_Script` uses `current_Hearts_Script`, `Menu_UI_Script` uses `menu_UI_Script`, and `Shop_Script` uses `shopScript`, each only as a receiver for calls like `SetFrameInSpriteSheet`, `updateHearts`, `MainMenu_Update`, `SM_Init` or `displayIapMsgUpdate`. In `Current_Hearts_Script.updateHearts` there is a local `transform` that hides the component property, but the alias is never involved with it, so removing the alias does not touch it. Handling all of these together keeps the style consistent.

For verification, a clean build is the main gate. Beyond that, a test should pin down that behaviour is unchanged in the paths these calls drive. Boost-charge frames should still step through `SetFrameInSpriteSheet_X` at the same thresholds and reset `boost_frame` to 1 after frame 34. The checkpoint animation should still advance at 12 frames per second of fixed time. Pit-fall detection should still use `ReConfirmPitFalling`, and the second-wind and second-life sequences should still run only outside story mode. A short run in story mode and one in endless mode, plus opening the menu and shop and watching the heart counter fill, would cover the touched paths.